The scene dump used by the test harness cannot yet describe the level gameplay well. It prints a button's interactable state, a toggle's isOn and a slider's value, but not animator bool parameters, a sprite's transparency or where a colliding object stands. Level tests need these to check animation states, fades and player placement.

Show walks each GameObject and appends a few per-component details. It covers Button, Toggle and Slider. The new level scene has an animated HUD, NGUI-style sprites and a player with a SphereCollider, and none of their state is visible in the printed tree. Tests that compare the dump therefore cannot tell whether an animator flag flipped, a sprite faded or the player spawned at the right point. The level tests read the position through GameObject.FindGameObjectWithTag as well.

I'll extend the same chain of type checks rather than building a separate inspector, so the output stays one line per object. For Animator I'll print each entry of the bools collection as key=value. This probably relies on the harness's own Animator exposing that dictionary, which I still need to confirm. UISprite alpha gets the "0.##" format with the invariant culture, so the output does not depend on locale. For any Collider I'll print the transform position through Vector3's default string form.

A test should pin down a known spawn position, such as x=200 for level 3, and the alpha text after a fade.